The test that checks the generated INSERT INTO STR_TRN statement can misread the values list. If the last value ends with a closing parenthesis, such as GETDATE(), the test strips too many characters. It then fails or compares the wrong text, depending only on column order. The test should extract each value exactly, whatever order the columns come in.

The test splits the generated SQL into a column list and a value list, then checks values by column name. For the values it takes everything after "VALUES (" and calls TrimEnd(')'). TrimEnd removes every trailing ')' character, not only the one that closes the list. If the last value is a function call like GETDATE(), the value's own closing parenthesis goes too, and the assertion sees "GETDATE(" instead. So the test passes only while C_DT is not the final column. That ties it to column ordering rather than to correctness.

I'll find the " VALUES (" marker, with its leading space to anchor it more tightly, and start just after it. Then I'll take a substring up to but not including the final character. That drops exactly the one closing parenthesis of the list. This assumes the statement ends with that parenthesis and nothing after it, which the test should hold to. The Split(',') step is unchanged. Both the NARRATION and C_DT assertions should now hold no matter where those columns fall.